The loading panel on the drive status page does not run its animation in step with its visibility. When a status update is loading, the frames should play, and they should stop when the panel goes away. Repeated refreshes must not crash the app.

When global_var.statusPageLoadingFlag is set, this handler hides DriveInformation.NoDiskMsg and shows DriveInformation.loadingPanel on the dispatcher. Otherwise, once loading has finished with no disks listed, it swaps the no-disk message back in. It never touches the animation. The frames are driven by LoadingAnimateWorker_status, which probably loops while isLoadingAnimated is true. Because nothing here sets that flag or starts the worker, the panel can appear without animating, or the loop can keep running after the panel is gone. So I tie the two together: the loading branch sets isLoadingAnimated to true and starts the worker, and the finished branch sets it to false so the loop ends.

RunWorkerAsync throws InvalidOperationException on a busy worker, and this handler can run again while the frames are still going. I therefore guard the start with IsBusy, the same guard the other workers in the app are getting, rather than waiting and retrying. A running loop picks up the flag by itself.

A test should check three things: entering loading starts the frames, finishing stops them, and several loading requests in a row neither throw nor start a second worker. A quick off-then-on toggle while the worker is winding down still needs a look.